When only part of a recording is saved to the project as footage, and the chosen range does not contain the trigger frame, the saved footage has the wrong trigger position and wrong time markers. The trigger is clamped into the range, and the time reference is taken from a frame inside it. Saved footage should keep the real trigger frame, counted from the first saved frame. It should also keep that frame's time as the reference, so that times match what the camera tab shows.

Right now the save loop reads frames first through last. It takes the time reference from whichever frame matches the trigger index clamped into [0, last − first], and it writes that same clamped index as footage.TriggerPosition. If the in/out markers leave out the trigger (say trigger 199 with a range of 50–89), the trigger becomes the last frame of the range. Its timestamp becomes the reference, so every relative time and the trigger location are wrong. The clamp is the cause. The footage format probably has to hold a trigger position outside the image range, since sequence.TriggerPosition − first can be past the last image or negative.

So I drop the clamp and write sequence.TriggerPosition − first as it is. I take the reference after the loop by reading the trigger frame itself with CameraControl.ReadMemoryFrame into the pixels buffer. I don't keep it inside the loop, because the loop never visits that frame when it lies outside the range. A stopped recording's trigger can lie after its last frame, and then the read may fail. In that case I compute TriggerPosition × 1000000 / Fps, which should be the time the tab shows, with Fps floored at 1 to avoid dividing by zero. I read the pixels buffer only after the loop is done, so reusing it does no harm. A test should record 250 frames with trigger 199, save 50–89, and check that the trigger position is 149. It should also check that the reference minus frame 0's marker is 149000.